The dialog button enumeration used with the dialog service now spells its single-button member as Ok rather than OK, in line with the rest of the codebase's casing. The service file integration code still asks for the old spelling, so it no longer builds against the updated dialog types. It should show the same information, "saved to" and error messages as before, with one confirming button, using the current member name.

Today this class calls _dialogService.ShowMessage with DialogButton.OK in four places. Two are in the information command: the success path that shows the assembled informationStringBuilder text, and the catch that formats "Error: {0}" with the exception message. The other two are in the log export: the fallback when Excel is not available, which shows ServiceFileIntegration_LogFileSavedTo, and the catch that shows EventLog_SaveFailure under Common_WindowTitle_Attention. All four pass one confirming button with an Information or Error image.

The cause is probably a rename in the DialogButton type itself. Other callers in user profile management and system configuration switch to DialogButton.Ok at the same time, and system configuration also stops using RevertOrDiscardSaveCancel. I could keep an obsolete OK alias in the enum so this file compiles unchanged, but that leaves two names for one value and lets the old spelling creep back. I would rather update every caller to the one name. Only the button argument changes here. Message text, titles and images stay the same, and the catch blocks keep their current handling.

Beyond this file, I still need to search the solution for any remaining DialogButton.OK, including XAML, converters or mapping code that switches on the enum. Anything that maps buttons to captions or to results by member name has to follow. A test with a mocked dialog service should check three things. The information command passes Ok with Information on success and Ok with Error when it throws. A failed log export passes EventLog_SaveFailure with Ok and Error.